This file's using list includes namespaces it does not use, or no longer needs now that enum and notification types have been consolidated under CalroVex.Common.PublicInterfaces.Utils.Enums. The imports should be trimmed so the file compiles cleanly against the reorganized types and does not pull in stale namespaces.

Several directives in this file's using list are probably stale: CalroVex.Common.ExtensionMethods, CalroVex.Common.TAUtils, Utils.Classes, Utils.Enums and Variables. Related files are moving to new names: NotificationMessage instead of NotificationNumber, ArRampType instead of ArRampTypes, a notificationCode parameter instead of errorId, and fully qualified CalroVex.Common.PublicInterfaces.Utils.Enums references. A leftover Utils.Enums import alongside CalroVex.Common.PublicInterfaces.Utils.Enums risks ambiguous type names, or silently binding to the old enums. So I'm dropping the unused imports and keeping Utils, the PublicInterfaces enums, RenmeDor and the Ls1EventArgs alias.

Before removing each namespace I still need to check that no extension method or type in the body depends on it. Extension methods are the easiest to miss, because nothing names their namespace at the call site. The main check is that the project builds with no new unresolved or ambiguous symbols. Existing tests for this component should pass unchanged, since behavior shouldn't move.